Some box items do nothing when opened. An equipment random box (effect 8) closes the view without ever asking the server to open it when the equipment bag has room. A choice box with effect 9 closes after a pick without sending anything. Also, when the view is reopened for another item, the previous pick can carry over. Opening these boxes should actually grant their contents.

When the view opens, it stores the incoming model.ItemModel in _itemModel but leaves _selectItem as it was, so a choice made for an earlier box can still count as a selection for the next one. I'll clear _selectItem at open, before InitDetail and InitData run. In the random-box path, effect 8 checks DB.NewEquipDB.IsFullEquipBag() and shows the "背包已满。" popup if the bag is full, which is correct. Otherwise it falls straight through to Close() without sending any request, so the box is never opened. It should send SocketRequests.OpenBox(_initNum, itemId, 0) like other random boxes do, where the third argument is 0. The full-bag early return still has to skip both the request and the Close.

In the choice path, effect 3 uses EmployHeroChoiceBox. Effects 7 and 11 use OpenBox with the selected item id. Effect 9 matches neither branch, so it only closes. The simplest fix is to add 9 to the 7/11 condition, since it is also an item pick. I should probably confirm the server expects OpenBox for effect 9 rather than a separate request.

Tests should check three things. An effect-8 box with room sends one OpenBox with 0, and a full bag sends nothing. An effect-9 selection sends OpenBox with the chosen id. Reopening the view starts with no selection.